The test setup code carries clutter that hides what it does: prefab loops copy their loop variable into a needless local, and similar noise sits elsewhere in the tests. I want it simpler and easier to read, with every prefab still registering under the right name.

The scene setup registers blank GameObject prefabs and AudioClip prefabs in two foreach loops. Each loop copies the loop variable into a local `name` before passing it to the lambda given to `Engine.Prefab`. That copy is the old guard against every closure sharing one variable. Since C# 5, though, a foreach variable is fresh on each pass, so the lambdas can capture `blank` and `clip` directly. The factories probably run later, when a prefab is requested, so capture still matters. It just needs no help here. I won't apply the same reasoning to a plain for loop, where the copy would still be needed.

This goes with other tidying I'm doing in the tests: moving the duplicated out-of-arrows setup into the shared base class, and replacing repeated casts with pattern variables. A test should check that requesting, say, "ClickClip" or "Killed" returns an object carrying that exact name, not the last one in its list.